The parameter grid panel in BeamDistribution stores and exposes its model-object picker through a type named only `U`. That name says nothing about what the control is. Anyone reading the panel, or calling its public getter for the picker, has to go and look up the class to learn that it is the list of picked model objects. The panel should refer to this control by a descriptive name that states its role. Its behaviour, constructor arguments and event wiring must stay exactly as they are today.

`ParameterGridPanel` holds a `modelObjectsControl` field typed as `U`. It exposes it through the public `GetModelObjectsControl` and the private `SetModelObjectsControl`. When the detail grid is built, it constructs the control with `ResourceStrings.GetString20()`, `null`, `true` and `0.0`. It then subscribes `OnModelObjectsChanged` through the control's `A` method, using an `EventHandler<aq>`. The comment there says picker changes pass through unchanged to `gridChanged`. The control itself is fine. The problem is that `U` gives no hint that it is a model-object list, and the public getter leaks that opaque name to callers.

I'm giving the type a descriptive name, `ModelObjectList`, and using it for the field, both accessors and the constructor call in this panel. The alternative is to leave `U` alone and just rename the field or add comments. I don't want that, because the public getter's return type would still be unreadable for every caller. I'm not touching the members `A` and `aq` in this pass. Their names are unclear too, but renaming them widens the change, and the event subscription should keep working as is.

The class declaration itself has to be renamed in its own file. Every other reference to `U` across the project also has to move, probably including other panels and callers of `GetModelObjectsControl`. I still need to search for them. A plain find-and-replace on a single letter is risky, so I'll rely on the compiler to flag leftovers. There's no behavioural change to test. A build plus a quick check is enough: the picker still appears with the same caption, and selecting objects still raises `gridChanged`.